Loading operation resource requirements fails when a Feature or preferred work center code has no matching row in its lookup table. Reading the name then hits a null row. Unknown codes, including empty Feature values, should show an empty name and the load should go on.

Right now the FindRowByCode helpers on the work center, employee, tool, constraint and resource feature tables return FirstOrDefault, so they give null for any code that is not in the table. Callers in this file read .Name straight off the result. One loop looks up every requirement row, including those with an empty Feature. The preferred work center branch assumes its code exists. The comments even say the code relies on every code being found. One missing or blank code throws a null reference and stops the whole load.

I could add a null check at each call site, but the same lookup-then-Name pattern repeats here and in another file. So I'm making FindRowByCode fall back to a fresh NewRow() that is never added to the table, and its Name reads empty. This file then needs only its comments updated to describe that fallback. I still need to check whether anything compares FindRowByCode's result to null, because that check will never be true now. A test should cover an empty Feature and an unknown preferred work center code. Both should give empty names without throwing, and the table's row count should not change.